The click handler delegate on ChatControlObj calls its second parameter "right", but the value it receives is the object's top edge. Handler authors are misled and may treat it as a horizontal coordinate. The delegate's signature should name what is actually passed, and the apologetic comment should go.

Right now OnClickD is declared with parameters left, right, x, y, text. The hit-test method checks inclusive bounds and then invokes on_click with left, top, x-left, y-top and text. So the second argument is the top coordinate, and the parameter name is simply wrong. The existing comment even admits the mismatch instead of fixing it. Passing right instead of top would silently change behavior for every handler that already uses the value correctly. Renaming the parameter to top is the accurate fix, and it keeps the call site untouched.

Parameter names don't affect positional calls or existing delegate assignments. Any call that invokes the delegate with named arguments, for example right:, would stop compiling, so I still need to check call sites. With the name corrected, the comment shrinks to the plain description of what the handler receives. A test should click inside an object and assert that the second argument equals top and that the offsets are x-left and y-top.